In the scene level's Unload method, the local variable is called `go`, as if it held a GameObject. It actually holds the IOnDestroyComponent result gathered from the scene's root objects. Rename it so the name matches what it holds, to avoid confusing readers. Behavior should not change.

Unload takes the scene from m_sceneReference and gets the IOnDestroyComponent result from the root game objects. It calls TryDestroy on that result. When LevelManager.Instance.UseOdinSerialization is set, it also calls TrySerialize. Then it starts SceneManager.UnloadSceneAsync. The variable is named `go`, which in Unity code usually means a GameObject. That misleads anyone reading the destroy and serialize calls. GetComponent here is probably an extension method over the root object array, but I still need to check its exact return type.

The fix is a pure rename to onDestroyComponent in the declaration and its two uses. I'm deliberately not changing the call order, the serialization condition or the unload call. I'm also not tidying anything else in this method, so the change stays easy to review. The variable is local, so nothing outside this method needs to change. No new test is needed; existing unload behavior should stay the same, and a successful compile confirms the rename is complete.